The billing plan repository converts `BillingDocumentYearId` to `int?` by hand when it builds plan rows, while the other fields next to it are assigned directly. The redundant conversion clutters the mapping. The mapping should read cleanly and produce the same values as it does now.

Two places build plan entries: one from `column`, one from `rec`. Both assign `BillingDocumentId` directly but wrap `BillingDocumentYearId` in an explicit `(int?)` cast. The source property is probably already `int?`, or a plain `int` that converts to `int?` on its own, so the cast adds nothing. Before dropping it, I still need to check the declared type on both source objects. If either turned out to be a wider or different type, such as `long?`, removing the cast would fail to compile or would need a different fix. I'm leaving the `(decimal)` casts on `Cost.Value` alone, because they may be real conversions rather than noise.

No other code should need to change. A test should confirm that mapped rows keep the same `BillingDocumentYearId` for both a populated value and a null. The `IsBilled`, `BillingDocumentId` and `Month` fields should come through unchanged in both branches.